The JavaScript curriculum lessons (the Tier 9 classes and Tier 10 inheritance lessons, such as instanceof) no longer match the shared types they build. The attempt and metadata records that every lesson strategy constructs have had their parameters renamed. The enum import at the top of each lesson file is also out of step with where those types now live. As a result, the lesson files will not build. Each lesson should construct its attempt and metadata under the current vocabulary, with the same instructions, hints, starter code, tests and metadata values, so the curriculum compiles and behaves exactly as before.

Today Lesson31003_Instanceof overrides BuildAttempt and passes named arguments to BuiltAttempt: inLessonInstructions, scaffoldSteps, initialContent and tests. Its Metadata constructs LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape, alongside Title, Description, Category, Prerequisites, Tags, Kind and Preprocessor. The shared records now use different parameter names. Because C# binds named arguments by name, every one of these call sites fails to compile. The same is true of the sibling lessons 30901, 30902 and 31001, and probably of many more lessons.

The fix is a pure rename at the call sites. The mapping is inLessonInstructions to Instructions, scaffoldSteps to Hints, initialContent to CodeTemplate, tests to TestCode, LessonId to Id, Complexity to Difficulty, MaxAttempts to EstimatedMinutes, GradingRuntime to Runtime, CurriculumOrder to LessonNumber, and LessonShape to Shape. I keep named arguments rather than switching to positional ones. That keeps each lesson readable and lets the compiler flag any parameter I miss, which matters across a large, repetitive set of files. The argument values stay exactly as they are: the instruction strings, hints, template, the runTests body, Id 31003, Difficulty 1, prerequisite 31002, LessonNumber 1003, ClassMembers shape, NodeJavaScript runtime and no preprocessor.

The value 4 carries over from MaxAttempts into EstimatedMinutes unchanged. The new name suggests a duration rather than an attempt limit, so whether 4 is a sensible number for that meaning still needs a look. I am not changing it here. I am also dropping the using for SyleZa.Business.Domain.Enums. I still need to confirm that LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor resolve without it, probably through a moved namespace or a global using.

A successful build is the main check. Beyond that, a test should pin down what the rename must not disturb. Each registered lesson should keep its id, title, difficulty, prerequisites and lesson number. Ids should stay unique and prerequisites should point at existing lessons. A sample lesson such as instanceof should still expose its instructions, hints, starter template and runTests code unchanged.